When no valid storage device is selected, the screen that asks the player whether to continue without saving is held in a variable named as if it were a shutdown prompt. That misleads anyone reading or maintaining the flow. The name should match what the screen actually asks.

In the branch where no storage device is available, the code builds a YesNoScreen asking "Progress will not be saved without a valid storage device. Continue?". It wires OnYes to OnContinueYes and OnNo to OnContinueNo, adds the screen through GameCore.ScreenManager, sets waitingForContinueResult, and returns. All of this is about continuing, yet the local is called shutdownScreen. That name probably came from a neighbouring shutdown prompt, and it makes a reader think this path quits the game.

I'll rename the local to continueScreen so it matches its handlers and the waitingForContinueResult flag. Because it is a local, only the declaration, the two event subscriptions and the AddScreen call need touching, and behaviour stays identical. The prompt text, the handlers and the return are unchanged, so no new test is needed. An existing check that the prompt appears and routes Yes/No correctly should still pass. Other names in the project that copy the shutdown wording may still need a look.